On Mono, exiting InFoDat and reopening it loses user settings. Any user setting that was not changed during the session comes back blank after restart. The application theme is one example: it ends up empty even though it had a value before. Settings should survive exit and restart whether or not they were touched in that session. The existing startup test, which checks that exiting saves the settings, should also catch this. It must also always clean up the settings file it writes, even when one of its assertions fails.

The test ExitClosesTheWindowAndTheApplicationExitSavesTheSettings starts the app and clicks RibbonButtonAppMenuExit. It then invokes InFoDatApplicationContext_ApplicationExit through reflection, reloads MySettings.Default and checks only InFoDatDataStoreFile. That setting is probably assigned during the run, so it passes even on Mono. The reported fault hits user settings that were never assigned in the session: Mono's settings provider writes those out blank.

I don't want to patch each call site that saves settings. I'd rather fix it in one place, with a partial MySettings that overrides Save. Before calling MyBase.Save, it walks Properties and, for every property carrying UserScopedSettingAttribute, assigns the setting its own current value. Reading through the indexer loads the value, or its default, and writing it back marks it as assigned, so the provider writes the real value. Application-scoped settings are skipped because they are read-only at user level. The cost is touching every user setting on each save, which is small. I still need to check that nothing else subclasses or shadows Save.

In the test, I'll also assert that InFoDatApplicationTheme is not empty after the reload. It is a user setting the test never assigns, so it pins down the blank-value bug. I'll also move the user.config cleanup into a Finally block. Right now a failed assertion skips the deletion and leaves a stray settings file under LocalApplicationData, which could change later runs. The cleanup still deletes only files written since the test started.